On Ethernet panels of the 4057 size, the brightness screen 0xFD52 shows the brightness page twice, so it holds duplicate controls. The 64914 screen of the same panel holds that page only once. The 0xFD52 screen should keep the name "Brightness Control" and hold the page once, so both screens end up with the same set of shapes.

In the screen-building code, when the product supports Ethernet and IsProductCompatibleWith4057 is true, the branch calls AddBrightnessControlOnScreen(iProductID, 0xFD52) and then renames the screen "Brightness Control". The existing comment says plainly that the brightness page is "added a second time" there. Going by that comment, the page is already placed earlier for this screen, so this branch duplicates it. The fix is to drop that extra call and keep only the rename. The comment needs rewording so it says the page was added above. Adding a guard against an existing page would be more than this needs, because the earlier addition covers these products.

A test should build a project for product 1253, a 4057-compatible Ethernet panel, set CommonConstants.ProductIdentifier to match, and create the screen through AddNewSystemFactoryScreensForNQ5 for 0xFD52. It should also create the 64914 screen through AddNewSystemFactoryScreensForNQ3. It should then check that 0xFD52 is named "Brightness Control" and that its ScreenShapes count equals that of 64914. This ties the check to a reference screen and avoids hard-coding a count.